The sync settings window has two bugs. When no device is connected, it shows sync as turned off even though the library has it enabled, so the user's saved preference looks lost. After the user switches to another folder, the window keeps acting on the old library map. It should show the saved state and follow the chosen folder.

Right now the constructor sets _enabled to map.SyncEnabled combined with deviceConnected. A disconnected device therefore shows sync as disabled. If the user then saves, the library's real setting is probably overwritten with false. Whether a device is connected is a runtime condition and not part of the stored preference. It is already kept separately in _deviceConnected, so _enabled should mirror map.SyncEnabled alone. Any UI that needs to reflect the missing device can consult _deviceConnected. I still need to check where _enabled feeds back into saving and whether anything depended on the combined value.

The folder switch calls _switchFolder and reloads _folder, _enabled, _frequency and _media from the returned map. But _map is readonly and keeps pointing at the original library. Anything that later uses _map, such as _countNew or _listNew, probably targets the wrong folder. I'll make _map mutable and assign it on switch, so the stored map and the displayed fields stay in step. Tests should check that a map with sync enabled and a disconnected device shows enabled. They should also check that after a switch, counting and listing receive the new map.